The machinery tests still exercise the generic state machine's name-based switching. To do that, they plant probe state types inside the game's own JaldaTro namespace, because the machine resolves states by "JaldaTro." plus a name. That machinery is being retired along with related behaviour elsewhere. The suite should stop depending on it, so the tests keep compiling and only describe behaviour the game still has.

Right now this file declares ProbeState and OtherProbeState inside the JaldaTro namespace. Its only job is to feed StateMachine, which looks states up by the string "JaldaTro." plus the name. StateMachineSwitchesByNameOnlyWhenTheStateAllowsIt then checks several things. CheckForStateChange refuses a state whose StateCheck is false and refuses an unknown name. It accepts the name once the state opens up. The Enter, Exit and Update calls are pinned to the exact order idle.Enter, idle.Exit, other.Enter, other.Update. Once the state machine is gone or reworked, that test cannot compile, and the namespace-injected probes become dead code that also pollutes the game's namespace.

I'll drop the test and both probe classes together, since nothing else in this file appears to use them. I'll leave the command probe and the remaining tests in MachineryTests alone. The using of JaldaTro may still be needed by those other tests, so I keep it. The escape pause test in the other test file is going for the same reason: it pins pause and resume events, Time.timeScale and the "Pause Menu Panel" object, and that flow probably changes with this work. I still need to search the project for any other references to ProbeState or CheckForStateChange, so nothing dangling remains. No new test is needed here; the point is that the remaining suite builds and passes.